The frog result-pose handlers, including Amy's handling of SET_FROG_RESULT_POS, compare the boxed Param against bare numbers 0 to 5. Nothing in the code says which game outcome each number means, so the per-outcome poses are hard to read or check. I want each branch and its comment to name the outcome it handles, with the same poses and pool return as today.

Right now AmyController's SET_FROG_RESULT_POS case turns gravity off, then checks (int)Param against 0, 1, 2, 4, 3 and 5. Codes 0 and 4 give ReverseStatus at resultRightPos. Codes 1 and 2 give SadStatus at resultRightPos. Code 3 gives ReverseSadStatus at resultSidePos. Code 5 calls GoBackToPool. The only code the comment names is 5, which "returns it to the pool". The same numbers are written into GameManager.Instance.result and compared in the player, Billy and sound handlers, so a RESULT_STATE enum on GameManager should hold them: SUCCESS, FALL, DIE, BILLY_TO_ALEX, BILLY_TO_AMY and INFINITE. I am replacing the bare numbers with those names and not changing Param to an enum type. Senders box an int, so unboxing as anything other than int or an int-backed enum would throw.

The risk is a wrong mapping. 3 must stay BILLY_TO_ALEX and 4 BILLY_TO_AMY, and the enum's underlying values must equal the old literals. In this file I write RESULT_STATE without the GameManager prefix that the player, sound and label code use, so I need to check that the name resolves here. The other result handlers change the same way. A test should send each of the six codes and check that Amy's pose and position, or the pool return, match today's behaviour.